The DNS helper exposes its default server through a pair of odd get_DefaultDns/set_DefaultDns methods instead of a normal property. Callers should be able to read and assign DefaultDns like an ordinary property. There is also no way to find which DNS servers the machine itself uses, which is needed to pick a sensible server without hard-coding one.

Right now the class has two methods, get_DefaultDns and set_DefaultDns, which both null out lastError and then read or write ipAddrStr. That is a property split into accessor methods, so callers probably have to write method calls where C# code would expect property syntax. I'll fold them into one DefaultDns property with get and set, and keep the behaviour where either access clears lastError, since the comment documents it. Any callers using the old method names still need updating to the property form.

Beside it I'll add a method that walks NetworkInterface.GetAllNetworkInterfaces, reads DnsAddresses from each interface's IP properties, and keeps only InterNetwork addresses as strings, skipping duplicates because several adapters often share one resolver. I'll return an ArrayList to match the older collection style. A test should check that the property round-trips a value and clears lastError, and that the server list holds no duplicates and no IPv6 entries.